Shared memory segments are backed by a "shm.<name>" file in the temp directory, and today nothing ever removes that file. Every run that creates a segment leaves it behind, so temp fills with stale files. A later Attach can also silently pick up an old segment that happens to be big enough. When the process that created a segment disposes it, its backing file should be cleaned up.

Right now the constructor works out the backing path from the temp directory plus "shm." and the sanitized name. It only keeps that path in a local, and Dispose just closes m_Map and m_File. So the file stays behind for good. Because the existence check is only `File.Exists(path)` plus a length of at least `size`, a leftover file can make Attach succeed when no live creator exists. The fix is to hold the path in a field and delete the file during Dispose. That should happen only when m_ActualCreationFlag is Create, meaning this side really made the segment. An attacher deleting the file would pull it out from under the owner. Deleting after the map and stream are disposed lets our own handles release first. Another process that still maps it keeps its view on platforms that allow unlinking an open file.

On Windows, deleting while another process still has the file open can throw IOException. I swallow that, since a cleanup failure shouldn't make Dispose throw. UnauthorizedAccessException isn't caught, so it would still surface. That is probably acceptable but worth a look. Double Dispose would attempt a second delete. File.Delete on a missing file doesn't throw, so that's fine. Tests should check three things: a creator's Dispose removes the file, an attacher's Dispose leaves it in place, and Attach after the creator disposes throws SharedMemoryException.